In the audio binding settings, the label next to the numeric setting is wrong: choosing the play-time mode still says "repeat count", and another mode says "play time" instead. A new binding's internal part is also created as a generic cell, not an audio part. The label should read "play time" only for the play-time mode, and the default part should be an audio part, so that what users see and what gets stored are correct.

Right now PlayModeText compares PlayMode with AudioSource.PlayModes.Lamp. So the PlayTime resource string shows for Lamp, and the real PlayTime mode falls through to RepeatCount. The comment has the same mistake. I'll compare against PlayModes.PlayTime and fix the comment. The ViewParts getter also builds its fallback part with ViewPartsTypes.DefaultCell. For an audio binding, that part should probably be ViewPartsTypes.Audio, so anything that branches on the part type treats it as audio. SoundBindSettingViewModel has the same lazy-create code, so I'll change it there too and keep the two in step.

I also want to qualify the static call in the Resource setter as Services.ViewDatastoreService.DeleteUniqueKeys. Usecases has an instantiable ViewDatastoreService, so the bare name is probably ambiguous or resolves to the wrong one. The same applies to the Services.UndoRedoService calls in the geometry view model. I still need to check for other bare references across the project.

Tests should pin down that PlayModeText returns PlayTime only for the play-time mode and RepeatCount for every other mode. They should also check that a fresh view model's ViewParts is of the Audio type, and that setting Resource deletes the old unique keys before assigning the new ones.